Several channel types have no icon accessor in the resources class, so the UI cannot show proper images for them. The affected cases are a channel with no type, switch channels, milliamp and millivolt inputs, and the small variant of the ohm input. Each needs a standard-size and small icon, matching how the existing channel images are exposed.

The resources class exposes each image as a static property that calls Get with a resource name and a fixed size. Channel icons follow a consistent pattern: a 48×48 standard image such as Ch_VIn, and a 24×24 "_Small" variant such as Ch_VIn_Small. The "none", switch, milliamp-input and millivolt-input channel kinds have no properties here, and the ohm input lacks a small variant. Any code wanting those icons has nothing to bind to. I'll add properties in the same style, using the same sizes, with names that match the resource keys.

Get probably looks up the resource by name, so each key string has to match an embedded image exactly. Whether those images are already in the resource store still needs a look; if they aren't, they have to be added. A missing image likely fails only when the property is read, not at build time. I'll keep the new entries beside the other Ch_ entries so the grouping stays readable. A test should read each new property and confirm it returns a non-null image at the expected width and height: 48×48 for the standard icons and 24×24 for the small ones.